After closing the FSUIPC connection through the network bridges and opening it again, the bridges never get a new Fsuipc_Open, because they are still marked as registered. A later Open should re-open the session on every bridge, so that a close and reopen cycle actually works.

Today Close looks at m_RegisteredNetworkBridgeClients for the primary bridge and for each secondary bridge, and sends Fsuipc_Close only to the ones flagged True. It never resets those flags, and the doc comment even says so. Open probably skips any bridge whose flag is already True, so after a close the bridges are never told to open again. The fix is to set each flag to False right before calling Fsuipc_Close, inside the same registered check. I clear it first rather than after, so that a throw from Fsuipc_Close inside the Try still leaves the bridge unregistered and a later Open retries it. Clearing the whole dictionary instead would lose the keys that Close and Open index into, so I reset entries one by one. I also update the doc comment.

The constructor must keep the primary bridge out of SecondaryNetworkBridgeClients when GetClient returns the same client. Otherwise the primary's flag would be checked a second time after it is cleared, which would be harmless but confusing. A test should do Open, Close, Open and assert that Fsuipc_Open reaches each bridge twice and Fsuipc_Close reaches each bridge once.